The test for the optional-texts agenda (SPOLECNE_VOLITELNE_TEXTY) only checks that the row marked in the list becomes the current row for Edit and Delete. It never checks that the detail pane below the list, which the agenda builds and which follows the list, shows the text of the marked row. A regression where the detail stays empty or shows a different row would go unnoticed. The test should set up the list with its detail, mark "Zápatí dopisu", and confirm the detail shows that description and its text "S pozdravem". While touching these tests, the lookups that splice values into filter strings should stop doing so.

Today the test docks only the `AvSeznamSCudly` list into a bare form. It finds "Zápatí dopisu" by stepping `CurrentRowNumber` up from zero until `CurrentDataRow["popis"]` matches, then asserts the popis and the row index. That proves Opravit and Smazat would read the right id from `CurrentDataRow`. It says nothing about the detail the agenda wires up as the list's sync target. That sync is what a user actually sees when they click a row, so it is the behaviour worth pinning down. I rename the test to say the marked row is current and the detail shows its text.

To exercise the sync, the detail has to exist and be live. I get it from `agenda.SestavDetail()` and put both controls in a larger form, 900 by 700, with the list docked Top and the detail Fill. The detail is added before the list so the docking order lays them out as list above detail. Setting `CurrentRowNumber` in a loop is an odd way to mimic a click. `SelectRows("popis", "Zápatí dopisu")` expresses the intent directly, and it is more likely to take the same path a real selection does, which should fire the sync. I drop the index assertion because the loop counter no longer exists. The popis check on `CurrentDataRow` still covers the Edit/Delete half.

Reading the detail's values is the awkward part. The form inside the detail is a `frmVolitelneTexty`. I find it among the detail's descendants with the existing `prvky` helper via `OfType<…>().Single()`, and `Single` also guards against the detail hosting two forms. Its `txtPopis` and `txtText` fields are private instance fields, so I read them by reflection with a small local lookup rather than widening their visibility just for a test. If those field names change, the reflection returns null and the test fails loudly, which is acceptable.

The detail probably loads asynchronously or on a posted message, so reading `txtPopis.Text` right after selecting could see an empty string. I pump `Application.DoEvents()` until the text is non-empty or ten seconds pass. An empty description would never end the wait early, but the expected value here is non-empty, so the deadline only bounds failure. After the wait I assert that popis is "Zápatí dopisu" and the text is "S pozdravem". The second assertion matters because it shows the detail loaded the whole row and did not just echo the list column.

Separately, several lookups in this file build filters by concatenation, such as `"HL.kodAgendy = '" + kodAgendy + "'"` and `"HL.id = '" + id + "'"`. For the agenda code I switch to a named parameter, `@kodAgendy`, passed through `CYVETODataProviderParameters`, so the value is never spliced into the filter text. The two id lookups, for `cFMSSouborVDBAgenda` and `cRDSestavySeznam`, instead use `GetDataTableFromDataStoreVS2010` with the id directly. As I understand it, that overload fetches by primary key, which is exactly what the hand-built `HL.id` filter did. Callers still index `Rows[0]`, so the result shape must match. That is worth confirming for both data stores before relying on it.

No production code changes. The form is still closed in the existing `finally`, which I leave as it is. It needs a look whether disposing the form also cleans up the detail now that it is added as a child.